When 採購應付帳款 generates payment vouchers, the voucher number it builds is not the one the 營運成本收支單申請 lookups use, so the last and first 公帳 payment lines and the next 項次 come back wrong. The day part of the new serial number also ends up wrong for many dates. Vouchers should get the correct date-based serial and line numbers so that payables entries do not collide or misnumber.

In the two supplier loops and in the later first-payment check, the form sets PA from 營運成本收支單號_tb and then calls SQL_營運成本收支單申請_查詢最後一筆公帳支付單號 or 查詢第一筆公帳支付單號. These routines are shared with the 營運成本收支單申請 screen. They probably take the voucher number from that form's 營運成本收支單號_tb rather than from PA, so from here they query whatever that textbox happens to hold. I need to confirm this in SQL_財務系統管理. Rewriting the shared queries to accept a parameter would touch the other screen's callers. Copying PA into 營運成本收支單申請.營運成本收支單號_tb.Text just before each call is the smallest fix, and it keeps both screens working. One thing to keep in mind: touching the default form instance may create it if it has not been opened yet.

The serial builder takes the day with Val(Strings.Right(日期3_dtp.Value, 2)). That converts the whole Date to a culture-formatted string, and the last two characters are probably part of the time, not the day. So I am switching to 日期3_dtp.Value.Day, keeping the same zero-padding below 10 that the month already gets. A test should check a date such as the 5th and the 25th with a non-midnight time and confirm the serial reads B+yyMMdd+sequence. It should also check that the 項次 lookup returns the last line of the current voucher number, not a stale one.